The top menu item's counts for Boss Stunner and Bomb On read usage counters on the player's game info that the other gameplay code no longer updates or uses. The menu should show the same usage counts that gameplay increments and checks against item quantity.

The value lookup in Iphone5TopMenuItem switches on STOREITEM_VALUETYPE. For BossStunner it returns gameInfo.CountUserBossStuneer, and for BombOn it returns gameInfo.CountUserBomb. The rest of the gameplay code now counts through different members. BossStunnerButton adds one to BombCount on each stun. ItemSlotHandler and BossStunnerPanel compare the stunner item's Quantity against BombCount to turn the item off. PlayerBomb.OnPlayerBomb adds one to UseBombCount. The menu should read the counters that gameplay actually updates, so it matches the checks that gate the items.

I could put the old names back as aliases on the game info. I won't, because that gives two names for one counter, and those tend to drift apart. It is unclear why the stunner counter is named BombCount. I will follow what the other callers read and not rename it here.

The other cases, such as HyperBooster and GigaBooster, stay as they are. The rest of the game info members touched by these related edits probably need a compile check too.

A test should show that one stun raises only the BossStunner value and one bomb raises only the BombOn value.